The performance monitor service interface has become a grab-bag. Alongside basic start/stop behaviour it carries IIS-specific calls for application filtering, name masking, tier mappings, XML configuration nodes and request-driven job lists. Any new monitor has to implement or stub all of these, even though callers mostly just want to start monitoring, record samples, reset, export the results and look up a single counter value. I want the interface to describe only that common lifecycle, with a way to be notified when data is collected. The existing IIS-oriented contract must stay available so current code keeps working.

Right now IIS concerns dominate IPerformanceMonitorService. It has a key/value setter with the unclear name AlviRelConfig, two Initialize overloads that take a file path or an XmlNode plus a refreshDictionary flag, and Terminate and RefreshData. It also has a long list of IIS-flavoured queries: FilterApplications, GetMaskedInstanceName, BuildTierApplicationIdMappings, GetData returning a SubJobList, and a ServiceState property. Its imports pull in System.Xml, System.IO and PerfMonitor.Services.IIS. Anything that implements it is tied to the IIS model.

I'm reducing the interface to a lifecycle contract. There are two Start overloads. One takes a config file name that defaults to "MetricsConfig.xml". The other takes a PerfMonServiceConfig object so callers can skip the file. Then come Stop, RecordData, ResetData, an Export that returns a string, an OnDataCollected event carrying DataCollectionEventArgs, and QueryData, which looks up one double by instance, group, category and counter name. Start, Stop and RecordData report failure through a bool return. With the slimmer surface, the interface only depends on PerfMonitor.Model and System.

The code suggests an easier route: add these members to the existing interface. I'm not doing that, because every implementer would still be bound to the IIS members. Instead I keep the old contract word for word in its own new file so the IIS implementation and its callers aren't broken. That copy keeps the same type name and namespace. I need to check which project it lands in, because two declarations of the same type in one assembly won't compile. PerfMonServiceConfig and DataCollectionEventArgs also have to exist in PerfMonitor.Model, and every implementer and caller of Initialize or Terminate needs a look.

A few edge cases need to be settled in the implementations:
- what Start returns when the default config file is missing
- whether calling Start twice is allowed, and whether Stop before Start returns false
- what QueryData returns for an unknown counter, since the return type is a plain double
- which thread OnDataCollected is raised on

Tests should cover these:
- Start loading the default file
- Start failing cleanly on a bad path
- RecordData raising OnDataCollected
- ResetData clearing values so QueryData no longer sees them
- Export reflecting the recorded data